When the player taps the climbing link on the cloister wall in the shipped santacroce mission, nothing climbs. The climb animation task is an empty shell. It has no way to be built from a link, and its enter, update, exit and finish hooks do nothing. So a tap on a parkour hotspot never moves the character up the wall, and the climb camera never has anything to follow. The wanted behaviour: the character walks to the foot of the link, climbs to its end while facing the wall, and ends standing on the navmesh at the top.

Right now AnimationTaskClimb declares OnEnter, OnExit, OnUpdate and CheckIsFinished, but every one of them is empty, and there is no constructor taking its Parameters. The new factory helper CreateAnimationTaskClimb constructs the task from an OffMeshLinkEntity, so the constructor has to exist. It reads the Unity OffMeshLink component off the entity, records the start position, makes the end position the Destination, and registers a vanilla "Climb" animation state so there is a normalized time to drive motion from. OnEnter and OnExit should call their base versions, because the base class presumably manages state playback.

For the motion I am choosing to interpolate the transform from StateNormalizedTime instead of letting the NavMeshAgent traverse the link. The agent's own off-mesh traversal would not follow the animation, and it would not give a clean two-phase path. I split the clip so that the first ClimbStartShare (0.25) of it lerps from where the character stood on entry to the link start, and the rest lerps from the link start up to Destination. The character faces the horizontal direction from the link start to Destination. If that vector is nearly vertical, its sqrMagnitude falls under 0.0001 and I keep the current rotation rather than calling LookRotation with a zero vector. I clamp the progress value, so any overshoot in normalized time cannot carry the character past the end.

Once progress reaches 1.0, m_climbRouteCompleted is set and CheckIsFinished calls Exit. I also reset the flag in OnEnter in case the task is reused. On entry I call ResetPath on the agent so it doesn't fight the scripted movement. On a normal exit I snap the transform to Destination and Warp the agent there, so navigation continues from the top of the wall. On a cancelled exit I leave the character wherever it is; the climb stopped partway and I'd rather not teleport. The agent lookup is null-checked because not every controller necessarily carries one.

Several other pieces change alongside this: the scene loader now builds hotspots and links from the "OffMeshLinks" node, the touch interpreter routes taps on a link, and the factory method is added. A test on santacroce_0001 should tap the start of Climb_CloisterWall, run frames, and check two things. First, that the player ends at the link's end position. Second, that the camera is in its climb state during the climb and returns to roaming afterwards.